On the education content page, loading or refreshing content more than once stacks duplicate views in the main grid. Old PDF views and the title stack pile up in the same cells. Each reload should leave exactly one PDF view and one title stack, so the layout stays correct.

In the layout code, _educationContentView is removed before it is re-added at row 0. _titleStack, though, is added at row 1 with no removal first. If that path runs again, Xamarin.Forms either complains about a view that already has a parent or ends up with a muddled layout. The PDF branch builds a fresh PDFWebView each time and adds it at 0,0. It only removes _educationContentView, so earlier PDF views are never cleared and keep piling up in that cell.

The fix is to remove _titleStack before adding it, which matches how the content view is already handled. For PDFs, I'll keep a reference to the current view in a new _pdfView field. On reload I remove it if it isn't null, then store the new one. Tracking the one instance is more precise than scanning the grid's children by type. A test should load PDF content twice and check that the grid holds only one PDFWebView and one title stack.